Creating a new dimension member through the OLAP member-modification code fails or produces a wrong member when the member ID is not a plain number. For example, a string key or one containing characters such as a quote breaks the ALTER CUBE statement. Member creation, including the variant that also renames another member, should accept any member ID and store it as the member's key exactly as given.

Today both CreateMemberMDX and CreateMemberAndRenameMDX put the member ID into the statement as a bare KEY={3}. String.Format fills it from modifyMemberData.MemberID with no quoting or escaping. That only works when the ID prints as a plain numeric literal. A textual key, or anything with spaces or punctuation, gives MDX that either will not parse or means something else. The fix is to quote the key in both templates as KEY='{3}', the same way the rename part already quotes Name='{5}'. The value that fills the slot then has to go through EscapeSpecialCharacters, so an embedded single quote cannot end the literal early. MemberID may not be a string, so I pass it through System.Convert.ToString before escaping. Convert.ToString also handles null by giving an empty string. I probably can't avoid that edge; an empty key would surface as a server error, which is acceptable.

I am reusing the existing escaping helper rather than writing new quoting logic, because it already covers the Name literal. I should check that it doubles single quotes and handles nothing MDX-specific that would be wrong inside a key. EscapeIdentifier is the wrong tool here because it is for bracketed names. Tests should pin down a numeric ID, a string ID, and an ID containing a single quote. They should cover both the plain-create path and the create-and-rename path, and assert on the formatted MDX text.